The shared extensions class has gaps now that StarRating uses One to Five and ItemType has members such as GuildSalary and IapGrowthPack1. Code cannot easily get a star count as a number. It cannot get a readable item name or a description key the way GuildHqFurniture.Description does. It also cannot do a case-insensitive substring check on netstandard2.0, whose string lacks a Contains overload that takes a comparison. Callers need these in one shared place.

Today the extensions class has HexToColor, IsFlagSet for QuestDayOfWeek and a few other helpers. It has nothing for StarRating or ItemType. Callers such as SetStars switch on the enum by hand, and a star count is needed as a plain number elsewhere too. I'll add a ToInt that maps One through Four explicitly and lets the default give 5. That differs from the fallback in SetStars, which gives 3 for unlisted ratings; here Five and any value nobody expects give 5. For item names I'll add ToPrettyName, which splits the enum member name with a regex rather than a hand-kept table. A table would drift every time ItemType gains a member. The pattern inserts a space between a lowercase letter and a following capital or digit, and between a digit and a following capital. So GuildSalary becomes "Guild Salary" and IapGrowthPack1 becomes "Iap Growth Pack 1". Runs of capitals stay together, because no space goes between two capitals. GetDescription then appends " Description", matching the GuildHqFurniture.Description naming.

The Contains overload wraps IndexOf with a StringComparison, because netstandard2.0's string lacks it. Callers compiled against newer frameworks would bind to the built-in overload instead, which behaves the same. I need to add the System.Text.RegularExpressions using. Tests should pin ToInt for each enum value. They should pin ToPrettyName for GuildSalary, IapGrowthPack1 and a name with consecutive capitals. They should also check that Contains with OrdinalIgnoreCase matches across case and returns false when the value is missing.